Form templates loaded from the store always report an ID of 0, whether they come from fetching one by ID or from listing all templates of a type. Callers can't tell which stored record an object belongs to. Editing an existing template therefore can't be told apart from creating a new one, and edit or delete by the object's ID fails. Loaded templates should carry their real stored ID.

ClsRPTForms exposes ID as read-only, backed by _ID. Nothing in the class ever assigns it, so every instance reports 0. That includes the ones built by getInfo, which filters the CheckTemplate view with "ID=" + ID, and by GetAll, which walks CheckTemplate rows of the given Type. The doc comments even say so. A dialog that treats ID 0 as "new record" would then always add, never edit. Calling Edit or Delete with the loaded object's ID would target nothing.

I'll set _ID directly from inside the class. In getInfo I use the ID that was asked for, but only when exactly one row matches. In GetAll I use each row's own ID. I won't give ID a public setter, because callers should not be able to invent an identity. The comments claiming ID is always 0 have to be updated. A test should check that getInfo and GetAll report the same ID that GetTypeN returns for a freshly added template, and that Edit and Delete using got.ID succeed.